Printing text with a format archive's own TrueType font has no end-to-end test coverage. Today that drawing path is untested. We also need to guard the case where the font width scale factor is missing, so unscaled text still renders. A test needs an archive that actually ships a usable font.

The test data helpers build a named archive with Archive and return its zip path. There is nothing yet that puts a real font file into one. The new drawing test posts to /Format/Print with a format archive URL, then inspects the ink in the ESC G B bitmap. That requires an archive whose FONT/font.ttf is a genuine TrueType file. I'll add a helper that starts from the "fonts" archive. It opens the zip in Update mode and copies in the system's IPA Gothic ttf from /usr/share/fonts/opentype/ipafont-gothic/ipag.ttf. I'm using an installed font rather than committing a binary to the repo. The catch is that the tests now depend on that package being present on the machine. If it is missing, CreateEntryFromFile will throw, so the failure should at least be obvious.

Alongside this, the field settings in SmaPri can yield NaN for FontWidthScaleFactor. I'll treat NaN as 1f so the text isn't lost. The test should cover several things:
- ink appears at the left edge;
- longer text is wider;
- empty text produces no dots;
- centred and right alignment land where expected;
- wrapped text behaves as expected.